In the media player control, the progress timer keeps running after the control leaves the visual tree and does not restart when it comes back with media already loaded. Downloads are also fetched from an altered URL rather than the one given, so https media may not download as expected.

Right now the constructor only wires `tiempo` to tick once a second. Nothing ties `timer` to the control's lifecycle. It is probably started elsewhere and keeps firing after the control is unloaded, for example when the notification view is closed or switched away. It also does not resume when the control is shown again. I'll start `timer` on Loaded, but only when `mediacontrol` exists and has a `Source`, so it never ticks over an empty player. I'll stop it on Unloaded. Loaded can fire more than once, and starting a DispatcherTimer that is already running is harmless.

`DownloadAndPlay` passes `MediaSource` through `RemoveHttps` before downloading. That rewrites the scheme, which probably breaks or redirects https-only hosts. I'll use `MediaSource` as given. I'd rather not change `RemoveHttps` itself, because other callers may still depend on it, and that needs a look. The cache file name already comes from `GetNameUrl(MediaSource)` and stays the same. Tests should cover four things: unloading stops the timer, reloading with a source resumes it, reloading without a source leaves it stopped, and an https URL is requested unchanged.